The build shows compiler warnings for locals that are assigned but never read. Examples are a help-width value in the anchor-model tab's placement instructions, unused counters and flags, and unused exception variables. The code should compile cleanly with no change in behaviour, so that real warnings stand out.

In AnchorModelTab, the placement setup declares helpWidth as 500. The switch then sets it to 220 for the tap-only modes and to 600 for PositionRotationAndScale. Nothing in the part of the method I'm changing reads it afterward. Probably a layout adjustment was dropped at some point and the variable was left behind. The compiler flags it as assigned but unused. Wiring it back into the instructions panel would change the layout, and that isn't asked for. So I'm removing the declaration and both assignments. The InstructionsText.text assignments and the rest of each case stay exactly as they are. I should still confirm that no later line in the method uses helpWidth.

The same cleanup applies elsewhere. Catch clauses that never touch the exception drop the variable name. Unused counters like fileCount, userCount, index, total and displayedDensityWarning go. HasAnchor returns false directly. No test can observe any of this. The check is a warning-free build and the same instruction text for each PlacementMode.